The UI test helpers cannot drive file import or the Open dialog. Tests for importing STL, OBJ and DXF files, and for Open and its Cancel path, have to answer the file dialog with a path or cancel it. They also need a reliable way to import a file and wait until the tree shows it, so the file features can be covered by tests.

Today OnDialog arms a timer. When the timer finds the modal dialog, it stops, runs the caller's action, and then always calls Close on the dialog. That works for message boxes. For a file dialog, though, I want to type a path into its editable combo box and click the AcceptButton, and accepting may already close the dialog. Calling Close again on a form that has gone away is probably harmful, so I only close it when dialog.Visible is still true. If the path is null, the action does nothing, and the close, with the dialog still visible, then acts as Cancel. I pick the combo whose DropDownStyle is not DropDownList, because the file-type filter is probably also a combo box and must not be filled in.

For import, I call the form's Import method directly with the path, the way the Import button does after its dialog, so the tests skip the dialog. Reading seems to finish asynchronously, so I pump until the tree gains root nodes. The tree starts with a placeholder "Model" node that has no Tag, and I count that case as zero roots. Tests should pin down the tree names, mesh triangle counts, unit scaling, that an unknown extension adds nothing, and that Cancel on Open leaves the model as it was.